After the grid days are loaded, the blocks act as if their phonograms were unsaved edits. Undoing changes on a freshly loaded block empties it instead of leaving the placements that came from the database. Loaded data should be the clean starting point. Separately, the ten-second cache expiry uses the system tick count, which wraps after about 25 days of uptime. Expiry has to keep working across that wrap so long-running machines do not end up holding stale media plans and external phonograms.

`GetAllGridBlockLists` builds a `GridBlockList` for each day that is not yet cached and calls `AcceptChanges` on every block straight away. The phonograms are placed only afterwards, when the caller passes the lists to `LoadPhonograms`. So each block's accepted state is the empty, pre-placement one, and every placement counts as a pending change. `RejectChanges` therefore goes back to a block with nothing in it. The accept has to happen after `LoadPhonograms` runs. I can't do it inside `GetAllGridBlockLists`, because that method only returns the lists. I'll give it an extra list parameter, `loaded`, that collects the newly created lists. The caller then accepts their blocks once placement is done.

I won't simply accept every list that comes back. Cached days come back with an extra reference and may hold real edits the user hasn't saved. Accepting those would silently drop the undo point. Only the newly loaded days are collected, which is the same set that was accepted before, just later. The parameter is required, so every caller of `GetAllGridBlockLists` still needs a look to make sure it passes a list and accepts afterwards where that matters.

For the cache, the check compares `time - cacheCreationTime` against `caheLife`. The tick count is in milliseconds and wraps to negative values after about 25 days. The difference as written today doesn't reliably come out as the elapsed time across that wrap. Depending on how it is evaluated, it could overflow or stay below the limit forever. I'll take the difference in an unchecked int so it is the true elapsed milliseconds even across the wrap. The `force` path is untouched.

Tests should pin down two things. After a load, blocks holding phonograms report no pending changes, and `RejectChanges` leaves the placements in place. A cache created just before the wrap is still cleared once more than `caheLife` milliseconds have passed after it.